The console has no way to run the write-speed benchmark. I want a `--write-bench [folder]` option that first judges whether the system disk may be written to and then measures it. Some drives have no matching SMART reading, so that judgement has to accept "no reading" honestly rather than failing or inventing one.

Right now `WriteBudget.Judge` and `JudgeBench` take a non-nullable `SmartLife`. The console write bench will pick its target with `PickWriteTarget` and match the SMART data with `MatchLife`, and `MatchLife` returns `SmartLife?`. It returns null when there are no readings, and probably also when no serial matches and the model is ambiguous. A caller would then have to force a non-null value or skip the judgement, and both hide a real gap. Making the `life` parameter nullable lets the missing reading flow into the verdict. I'm not building a placeholder "unknown" `SmartLife`, which would look like data.

I still need to check that the bodies of `Judge` and `JudgeBench` treat a null `life` on purpose. I'd expect them to refuse rather than assume, in the same way the doc says they refuse when `freeBytes` is unknown. Existing callers passing non-null values are unaffected. `PickWriteTarget` and `MatchLife` become public so the CLI can call them. A test should pin that the write bench ends cleanly and leaves the target folder empty.